After a gesture password is set or changed successfully, this window does not move on. It should return to the gesture input window when a message is waiting for approval. When there is no pending message, as with a plain password change, it should go to the main window.

This window handles `ConstDefineGM2.SetGesturePasswordSucc` in its switch, but `messageList` holds only `GesturePwdComplete`. The list is probably what the window uses to register for messages, so the success case probably never runs. I'll add `SetGesturePasswordSucc` to the list. The branch itself also has a problem. It tests `contextGesture.msgId != ""`, and a plain change carries a null id. A null id passes that test, so the window would reopen the input window as if a message were pending. I could make every caller pass an empty string, but guarding here with `string.IsNullOrEmpty` covers null and empty alike and doesn't depend on each caller.

The approval flow elsewhere now hands the input window the picked amount and the tag along with the id and type. Whether this window passes that full context back when it reopens input still needs a look. Tests should cover three cases. A null id must lead to the main window, and so must an empty id. A real id must reopen input with that id.